When the sequence menu item is clicked in the live monitor window, a background thread notifies every connected monitor client. If one client's notification call throws, the exception goes uncaught on that thread and the remaining clients are never notified. The goal is that one failing client no longer stops notification of the others, and that such failures get logged.

Right now mnuSequenceToolStripMenuItem_Click builds a ClSequenceNtyData on a separate thread. It loops over Asx.Logic.WcfLiveIP.Server.ServerImpl.Clients and calls ClSequenceNty with SequenceType.None for each client. The existing comment even says an exception from a client call is not caught on that thread. So if one client is disconnected or faulted, the exception ends the loop and every later client misses the notification. An unhandled exception on a plain Thread can probably also bring the process down.

I'm putting a try/catch around each individual ClSequenceNty call, not one around the whole loop, so the loop keeps going after a failure. In the catch I log through Fw.APLogLib.APLog.Print at INFO under "TRACE", with the method name and the exception message. I'll reword the thread comment to describe the new behaviour. No other code needs to change. A test should use a fake client that throws, placed before a healthy one, and check that the healthy client still gets the call and that the failure is logged.